The CSV export classes for payments and claims use cryptic field names for their delimiters: the row field delimiter is called `tz` and the delimiter inside the payment service column is called `TT`. Readers can't tell what these are without finding the doc comments. Rename them to descriptive names across the base class and its subclasses. The exported file content must stay byte-for-byte identical.

The abstract CSV base class holds `protected string tz = ";"`, which is documented as the field separator for every row. Its `Text` helper quotes a value when the value contains `tz` or a CR or LF, and it doubles any embedded quotes. The claim exporter appends `tz` after each field except the trailing OKTMO. The payment exporter builds one long concatenation that uses both `tz` and its own private `TT = ":"`. `TT` splits the service column into code, operation date, the literal "1", an empty fourth part, and price. The names carry no meaning, so every reader has to look up the comments. I'll rename `tz` to `separator` and `TT` to `serviceSeparator`. These names match what the existing summaries already say. I'm keeping them as fields rather than turning them into constants or a shared settings object, because that would widen a pure readability fix.

`tz` is protected, so every subclass that reads it has to change in the same pass. The payment and claim exporters are the ones I know of. Other derived classes in the folder still need a check, but the compiler will flag any I miss. The double `serviceSeparator` that produces the empty fourth part has to stay exactly as it is. A test should compare full `CreateString()` output before and after the rename for a payment row and a claim row. It should include a value that contains ";" and one that contains a newline, to confirm the quoting is unchanged.